Several scripts cast values to the type they already have, such as items read from the sound array in the sound manager, or results of generic component lookups. These casts add noise and hint at a conversion that never happens. They should go, with no change in behaviour.

In SoundManager, the play path and the stop-loop path both read an entry from m_sound_array and apply `as SoundItem`. Since the entry can be assigned to a SoundItem variable with no cast, the array elements are already SoundItem (or a subclass). The cast does nothing: it hands back the same reference, and a null entry stays null. So removing it keeps every later check the same. That covers the implicit-bool test `item && item.get_sound_file()` on the play path and `item != null` before comparing against m_looping_audio_source.clip. The bounds check with MathHelper.within is untouched.

I'm dropping the casts rather than changing the array's type, because the type is already correct. The same cleanup goes in the sibling scripts: `GetComponentsInChildren<T>()` already returns T[], and `AddComponent<T>()` already returns T. No new test is needed beyond a clean build. A quick check should still confirm that playing an event and stopping only the matching loop work as before, and that a null array entry is skipped.